When the middle (tens) digit of the AR progress counter becomes 0, its panel keeps showing whatever digit it showed before, so the count reads wrong. A middle zero should draw the zero sprite, the same way the ones digit already does.

In SetTexture2, the method for the middle digit, the "0" case of the switch is an empty break. A comment says this on purpose: a middle 0 leaves the previous texture in place. The other cases assign a sprite to the middle panel, so once the tens digit moves from a nonzero value to 0, panel[1] keeps the stale digit. The fix is to make the "0" case set panel[1].renderer.material.mainTexture to texture[0], matching how the ones method sets panel[2] on zero. I drop the old comment because it no longer holds.

The ones method's comment says only the ones digit draws texture[0]. That stops being true, so I rewrite it to say the hundreds panel alone still keeps its old sprite on zero. I don't change the hundreds handler here, though it probably deserves a look later. A test should step the count from a value whose tens digit is nonzero to one whose tens digit is 0, and check that the middle panel shows texture[0].